The sync handler code for Anwender records and the rewrite routines (RewriteArbeitsStatus, RewriteVorjahresTermine) is full of redundant explicit casts. Collections are cast to IEnumerable<RecordAnwender>, lambdas are wrapped in Func<...>, values are boxed to object before being passed to SqlParameterData, literals are cast to short, and records are upcast to RecordId just to read Id. This makes simple logic hard to read and review. The same cleanup is going on across the engine. The code should read naturally, with no redundant casts, and behaviour must stay exactly the same.

The handler runs several queries over DevInfo.DbLoader.Anwender. It checks for any record whose UpdateState is New, looks up a client by Equals, filters active clients by Idrange, and selects mobile users. Every one of these casts the collection to IEnumerable<RecordAnwender> and wraps the lambda in an explicit Func<RecordAnwender, bool>. The rewrite routines build RecordChange and XmlDataRecord entries. There, each value is cast to object for SqlParameterData, short literals are written as (short) 50 or (short) 12, and Id is read through a cast to RecordId. SendProgressMsg receives (object) this, and the serializer receives (TextWriter) and (object) casts. None of this changes what the code does. It only adds noise.

I think the cause is simply that every conversion the compiler would perform on its own is spelled out. Since Anwender can be enumerated as RecordAnwender, the Any, FirstOrDefault and Where extensions bind directly and the lambdas infer to Func. SqlParameterData takes an object value, so boxing happens implicitly. Constant ints that fit in short convert implicitly to short properties such as Tabid and State. Id is reachable on RecordChange, RecordObjektStatus and RecVwLeistung without the RecordId cast, because it resolves through inheritance.

My plan is to remove only casts that are provably redundant. Rewriting the queries into query syntax, or factoring the long SqlParameterData list into a loop, would be a different kind of change and harder to verify as behaviour-neutral, so I am not doing either. I keep the explicit generic arguments on Any, FirstOrDefault and Where. I also keep new short?((short) DateTime.Today.Year) in the XmlDataRecord constructor, because Year is an int and narrowing it is a real conversion. For the same reason, the @Jahr parameter still gets (short)DateTime.Today.Year and only the object cast goes. The parallel cleanups in other engine files, such as dropping IDbLoader and IAndroidConfiguration casts, suggest those interfaces are now exposed directly by DevInfo, but that does not matter here.

There are three places to be careful. First, p.Equals((object) client) becomes p.Equals(client). If RecordAnwender, or a base class, declared a typed Equals overload, the call would now bind to it instead of Equals(object). That needs a check, so the lookup behaves the same. Second, SqlParameterData might have overloads beyond object. Without the object cast, a nullable or short argument could resolve to a different constructor. I need to confirm that only the object overload applies. Third, each short literal assignment has to target a short property; if Tabid or State were an int or an enum the meaning could shift. Overload resolution for SendProgressMsg and XmlSerializer.Serialize also needs a look, since the casts there may have picked a specific overload.

Nothing outside this file has to change for this handler, but the same pattern is being cleaned up elsewhere in the engine, and those files should stay consistent.

A test should confirm that RewriteArbeitsStatus and RewriteVorjahresTermine write identical XML for a fixed set of records. It should check Id, Tabid, State, Referenzid and every Valuelist entry, including null nullable fields. It should also cover the case 20 branch, running PostAnwenderTables only when some Anwender is New, and the script fan-out for idrange 0 against a specific idrange.